Window show and hide still schedule their deferred work through a ticker call name that differs from the rest of the codebase, which now uses one job-creation method everywhere. Windows should keep showing and hiding on the next tick, through the same ticker API as every other caller.

Right now show() does not call showNow() directly. It hands a delegate to Globals.PrimaryTicker.executeBefore with a delay of 0 and the label "show window", so the window appears on a later tick instead of partway through whatever code called show(). hide() does the same with hideNow() and "hide window". Elsewhere, callers that used schedule, Schedule, ScheduleJob, add or addJob are being moved to CreateJob. executeBefore is one more name for the same deferred-job idea, so I'm moving these two calls over as well. I'll keep the same delay, delegate and label rather than switching to immediate showNow()/hideNow() calls, because that deferral is the point of having both methods.

Most other callers pass two extra trailing arguments (false, 0), while these two pass only three. I still need to check that CreateJob accepts the three-argument form, probably through defaults that match what executeBefore did. A test should confirm that show() and hide() do not run showNow() or hideNow() synchronously, that each runs exactly once on the next tick, and that the job labels stay the same.